The test suites compare server response codes against a bare literal 1 whenever they check that a request went through: dice buying, character gacha draws, dungeon entry and updates, burial, class changes, party formation, user insertion and removal. The meaning of that 1 is written down nowhere, so a reader must already know that it stands for success. A failed assertion only reports "expected 1", which says nothing about what went wrong. The checks should instead state plainly that a successful response is expected, in the terms the game already uses for its response codes.

Across the test classes, every check that a request succeeded looks like Assert.Equal(1, …header.result), Assert.Equal(1, code), Assert.Equal(1, done) or Assert.Equal(1, …) against what a Run or Send helper returns. In this file that happens twice in the gacha helper near the top: once for the dice purchase and once per draw in the loop. It happens again in the scout setup, where RECRUITING_GOOD11 dice are bought. The 1 is a magic number that carries the meaning of the response-code table without naming it. It also sits next to nearby asserts where small integers really are counts or amounts, such as jewel_wallet being 20 or a dice count being 2, and that makes the success checks harder to tell apart at a glance.

The game already has named tables under Table, such as eDiceTable, eGachaTable, eTutorialTable and eJobTable, and the tests use them for ids. Response codes should probably get the same treatment through Table.eResponseCodeTable with a Success member. That puts the meaning in the assertion itself. I'd rather reference that table than add a local const in each test class. A per-class const would repeat across many files and could drift from the real table. I also don't want a helper like AssertSuccess, because it would hide which value is compared and would touch more than a straight substitution.

I need to confirm that Success really equals 1 and that its type compares cleanly with header.result. If header.result is an int and Success is an int constant, then Assert.Equal resolves exactly as before. If it is an enum, the types have to line up, or the call could bind to the object overload and quietly fail. That is worth checking before I go through every file. The same replacement has to reach every place that compares a result against 1, and only those places. Nearby count assertions like Assert.Equal(1000, …exp) or dice counts must stay as they are.

No new behaviour should be tested. The existing tests are the check: they should pass unchanged with the named constant. I also want a quick scan afterwards to make sure no result comparison still uses a bare 1.